Updating a transport destination type and saving it again under its own, unchanged name should work. Today the test for the admin screen only covers a rename. Nothing checks that a type can be saved again with the same name, for example to change a flag such as IsRoute. Such a save should persist rather than be rejected as a duplicate name.

The existing round-trip test creates a destination type, finds its id through TransportDestinationTypeList, and renames it to name + "E" with IsStore set. It asserts that the new name appears and then deletes the type. A common mistake in update handlers is a uniqueness check that counts the record being edited as a clash. That would make a save under the same name fail silently or return a validation error. The rename path never hits this, because the name changes. I can't tell from here whether the controller has that problem, so the update action's duplicate check still needs a look. This change adds coverage only and leaves the server code alone.

Before the delete, I'll post one more update with the same id, keep DestinationTypeName at name + "E", and send IsRoute true. A plain Contains on the name would pass even if the update were dropped, since the earlier rename already put that name in the list. So I assert with a regex that ties the name to "IsRoute":true inside the same JSON object, using [^}]* so the match can't run into a neighbouring row. This assumes IsRoute is serialized after DestinationTypeName, which is probably the property order.